The tools-collection owner interface has a method named `CanAddTools`, but the collection returns its result directly as `IsReadOnly`. So `true` means "read-only", the opposite of what the name says. The name should match the meaning so implementers stop misreading or inverting it.

The tools collection's `IsReadOnly` property returns `this.owner.CanAddTools(this)` with no negation. Every implementer is really answering "is this collection read-only?", but the name asks the opposite. The owner that excludes `RootToolsCollection` shows this: it returns false for the root collection, and its comment says tools can be added to every collection except the root. That reading contradicts the root collection being writable.

One fix would be to keep the name, negate the call in the collection, and flip every implementation. That touches each owner's logic and risks changing behaviour. I would rather rename the method to `IsReadOnly` and keep every return value exactly as it is, so behaviour stays identical. I also need to fix the interface summary and the misleading root-collection comment. The tearaway/bumped-toolbar owner's comment ("Tools can be added directly only to…") now reads against its return value, so it still needs a look. A test should check that `IsReadOnly` for the root collection, and for collections under each owner, gives the same values as before.